The auto-naming code in the CrearCharacter overloads names its loop counter differently from place to place: rvn here, part or i elsewhere, and the prefix string n, N or nombre. That makes the duplicated logic harder to compare and maintain. Every copy should read the same, with behavior unchanged.

Both CrearCharacter overloads in this file build the prefix from Clase trimmed and uppercased, followed by "_". They start a counter at 1 and increment it while this.Characters already contains prefix plus counter. The first free number is appended once, so gaps left by removed characters get reused. Here the counter is called rvn, which is unclear. The other CrearCharacter implementations I'm touching use part or i for the counter and n or N for the prefix. So one algorithm appears under several spellings, and spotting a real divergence between copies means reading past noise.

I'm settling on nombre for the prefix, which this file already uses, and i for the counter everywhere. Pulling the loop into a shared helper might be nicer, but it would touch more structure across classes, so a plain rename keeps the risk minimal. The rename is local, with no collisions in these methods. Existing tests on generated names, such as SOCCER_1 followed by SOCCER_2, or reusing a freed suffix, should pass unchanged.